The main application window class and several of its most-used members carry meaningless names: the shared settings object, the active diagram window, the component library window, the diagram window type, the open-sheets and open-dialogs collections, the current project, and some dialog types. That makes code such as parts-list import and symbol insertion very hard to read, review or change safely. I want these renamed to descriptive names across every partial file of the window, with no change in behaviour. Everything should build and work exactly as it does now.

This file holds two routines of the main window. _f14ca_ reads a parts-list file, checks that the first line holds no NUL character, and builds a list of _s8_ entries. Along the way it looks up supplier data and, where it applies, variants from the parts libraries. _f14da_ takes such a list and places it into a diagram window. It falls back to the active window when none is passed in. It can show the selection dialog, where a cancel clears the list. It expands each item by its count and stops items without a symbol name at the copy limit held in the settings, setting the return flag when copies are cut. It then tries ident-code and EA-code symbols, then internal symbols, and finally a plain text component. At the end it refreshes the circuit with a long row of settings values.

None of that logic is the problem. It just cannot be read. Every line goes through _f11dc_ for settings, _f11fc_ for the active diagram, _f805_ for symbol lookups, and _c86_ as a qualifier for the nested types, and the window parameter is typed as _c17_. Nobody can tell at a glance what any of these are. I am giving them names that say what they hold: ApplicationWindow for the class, SharedSettings, ActiveSheet, ComponentLibraryWindow and CircuitWindow. In the sibling partial files the same pass covers Sheets, OpenDialogs, CurrentProject, ComponentPropertiesDialog and TablePropertiesDialog.

I could add well-named wrapper properties or aliases and leave the old members in place. That would mean two names for the same thing, and callers would keep using the old ones. So I am renaming the members themselves. Because ApplicationWindow is a partial class, every partial declaration has to agree on the new name, or the build will split it into two classes. That is why the other partial files change together with this one. Whatever else refers to the old names has to move too: designer code, resource files keyed to the form's class name, and any reflection or serialization that uses type names. I still need to check those, because a resource lookup by type name would fail only at run time, not at build time.

Some spots need care. Several places write `new List<_s8_>()` without a qualifier. Those stay as they are, since _s8_ is nested in the same class and resolves either way. The members I am not naming yet, such as _f288_, _f14bc_ and the settings fields like _f11a5_ and _f1189_, keep their current names. Mixing new and old names is acceptable for now, and renaming them is a separate step. Calls like ComponentLibraryWindow.AssembleIdentCode keep the same arguments and the same order of passes, so symbol resolution does not change.

I also have to be sure that no new name clashes with an existing member or local in any of the partial files. If, say, a local called Sheets or ActiveSheet already exists somewhere, it would hide the member without any error. Every rename must land on exactly the member it replaces.

A test should pin down that nothing changes in behaviour. The solution should build cleanly. Importing a sample parts-list file should give the same entries as before. Inserting items should still respect the copy limit and report when copies are cut. Cancelling the selection dialog should still insert nothing. Forms linked to deleted elements should still close, and export should still pick the active sheet's project or fall back to the current one.